The dynamic card deal config stores its open, trigger and end conditions as bare ints. Designers and code have to remember what each number means, and a wrong value goes unnoticed. These conditions should be named, typed choices, so configs read clearly and bad values are caught.

DynamicCardCell keeps OpenTrigger as an int array, and the nested item keeps TriggerEvent and EndEvent as ints. Each of these sits beside a CompareFlag and a number. The clone code builds a new int array for OpenTrigger of the same length and copies element by element, treating OpenCpFlag and OpenNum as parallel arrays. The CompareFlag fields are already typed, so the plain ints are the odd ones out. I'll give each condition its own enum: OpenEvent for a level's win/loss gating, TriggerEvent for the counts that switch the deal on, and EndEvent for the counts that switch it off. One shared enum would let a meaningless value land in the wrong slot.

The clone needs to allocate an OpenEvent array. Per-element copies stay plain value copies. Because the field and its enum share the name TriggerEvent (and EndEvent too), I should check that unqualified references inside the class still resolve as I intend. Any code that compares these fields against integer literals or casts them still needs a look. Saved config data probably stores the numbers, so each enum's member order has to match the existing numeric meanings. A test should clone a cell and check that the enum values and array lengths come through unchanged.